When the game ends, in both the classic-time win and the wrong-choice loss, the game-over screen is spawned with an explicit cast that isn't needed and clutters the code. Both spawn sites should read cleanly, and the game-over flow should behave exactly as it does today.

In Play, both the win branch (when Game.Instance.Score equals GameDefine.CLASSIC_TIME) and ChoseWrong create the game-over UI by calling NGUITools.AddChild(this.gameObject, GameOverObject) and casting the result to GameObject. Then they fetch the GameOver component, register Replay as its callback, and set _state to GameState.GameOver. The cast is probably redundant, because the AddChild overload that takes a parent and a prefab likely already returns a GameObject. I still need to confirm that against the NGUITools version in the project. If the overload chosen here returns Object instead, dropping the cast will break the build.

The fix is to drop the cast at both sites and leave the surrounding code alone. The sounds, the WriteScore calls, the callback wiring and the state transition all stay as they are, so behaviour doesn't change. There is nothing runtime-specific to test. The project compiling, and both the win and lose paths still showing the game-over screen with a working replay, is what matters.